Decoding XML-escaped text gives back the wrong string when the original already held an entity. If text containing "&lt;" is encoded, it becomes "&amp;lt;". Decoding that should give back "&lt;", but today it gives a bare "<". Text that goes through encode and then decode should come back exactly as it started. The misleading remark in the method's documentation should be corrected to match. The shared helpers around it also need tests that fix their current behaviour: error message stacks, wizard settings, XML read/write and serialization, property-set conversion, seeded randomness and the file logger.

DecodeFromXml replaces "&amp;" with "&" first, then "&lt;", "&gt;", "&quot;" and "&apos;". Its doc comment even says that "&amp;amp;lt;" comes back as "&lt;". That is the bug. Anything EncodeForXml escaped from a literal "&" followed by "lt;" gets decoded twice. The "&amp;" step creates a fresh "&lt;", and the next step turns it into "<". So a string like "a &lt; \"b\"" encodes to "a &amp;lt; &quot;b&quot;" but decodes to "a < \"b\"". Encoding and decoding do not undo each other.

The fix is to make "&amp;" the last replacement. In "&amp;lt;", the text "lt;" follows a ";", not an "&". So the "&lt;" step cannot match it, and only the final step collapses "&amp;" to "&". The result is "&lt;", which is what EncodeForXml was given. Because every replacement is a single pass, "&amp;amp;" becomes "&amp;" and goes no further. I also considered moving to a general unescaping API. I'd rather keep the five explicit replacements the method already lists, since reordering them is enough and changes nothing else about which entities it recognises. The doc comment needs rewriting to say that "&amp;" is decoded last and that "&amp;amp;lt;" returns as "&amp;lt;".

One edge case remains. Text that was never produced by EncodeForXml, such as a raw "&amp;" inside user data, is still decoded the same way as before. The only thing that changes is the nesting order. Anyone who relied on the old over-decoding would see different output, and I should check callers of DecodeFromXml for that. I expect none depend on it on purpose.

The decode test should pin the exact encoded form of "a &lt; \"b\"", which is "a &amp;lt; &quot;b&quot;", and then check that decoding it returns the input unchanged. I'll put that alongside the XML write/read checks. Writing a property twice to a path that does not exist yet should create the path once and keep the last value, with escaping visible in OuterXml. Writing an attribute twice should overwrite it. A missing property should read as "". A missing attribute should read as null.

Since this area has little coverage, I'll add tests around the neighbouring helpers in the same pass. GetMessagesStack should indent inner messages, split multi-line messages and stop at the NullReferenceException. GetErrorMessage of null should give "Unknown error!". WizardUtilities.GetDistanceUnits should fall back to the result's "MeasureUnits" and then to the settings, and a value set on the wizard should win. AttachStoreAttributes should be turned off only by the exact string "false". ListItemString should sort by index when there is one and by name otherwise. Serialization should round-trip through text and file, giving null on malformed XML and throwing BAException for a missing file. TryGetProperty should convert types and report failure correctly. BARandom should repeat after reseeding. FileLogger should append to the process-named log in TEMP.

A few of these touch global state: settings, the TEMP variable and the random seed. So the settings and TEMP tests run inside SettingsScope, and TEMP is restored in a finally block. The log file is opened with FileShare.ReadWrite in case the logger still holds it open. The expected values are my reading of the current behaviour, and if any assertion disagrees, I'll look at the helper before changing the test.